Nothing checks the main menu window's title. A test should confirm that, after startup, the menu form's caption reads exactly "ワイヤレスウォッチャ アプリケーションソフト Ver.1.0.0". That way a wrong product name or version in the title bar is caught before it ships.

The startup test launches the menu and checks three things: that lstRooting lists an item containing "210005", that one "アプリケーションの起動" row lands in 操作履歴, and, after menu.Exit(), that one "アプリケーションの終了" row is logged. Nothing compares the window caption. The title carries the product name and version, so a slip there would go unnoticed. The simplest place for the check is inside this test, after the startup assertions and before Exit(), while the form is still open.

I read Form.Text through menu.Ui, just as the list items are read, because the form belongs to the UI thread. I compare against the full literal rather than using Contains. That way a change to either the name or "Ver.1.0.0" fails the test on purpose. Whether the caption is set in the form designer or at runtime still needs a look, but an exact-match assertion covers both cases.